When a player clicks or submits a UI control in the in-game HUD, nothing tells the rest of the game. Other systems, such as tutorials or scripted sequences, need to know which control was activated so they can react. A click or submit on a HUD control should produce an in-game notification that carries the control's name.

This HUD class builds its GUI components, including the subtitle component, and hides them all at startup. It inherits a uGUI event hook, OnUGuiEvent, from its base class but does not override it, so every UI event stops at the base handler. Gameplay code listening on INGAME_EVENT has no way to learn that a button was pressed. I'll override OnUGuiEvent, call the base first so its existing handling is kept, and dispatch INGAME_EVENT.CONTROL_TRIGGERED with the Selectable's name.

I only react to PointerClick and Submit. Together they cover both mouse and keyboard or gamepad activation. Hover, select and drag events would flood listeners. I use the name as the payload because it is simple and stable. The downside is that two controls with the same name can't be told apart. I should confirm that CONTROL_TRIGGERED exists and takes a string. I also need the EventSystems and UI usings. A test should check that a click and a submit each dispatch once with the right name, and that other event types dispatch nothing.